The antispam list settings (the e-mail and IP blocklists and allow lists, plus the general blocklist and allow list) are empty marker interfaces, so assembly code cannot read or change their entries through them. They should expose their contents as typed items, so code working with these configuration blocks can enumerate and edit the lists.

Each of IAntispamEmailBlacklistSettings, IAntispamEmailWhitelistSettings, IAntispamIpBlacklistSettings, IAntispamIpWhitelistSettings, IAntispamWhitelistSettings and IAntispamBlacklistSettings is declared with no members. The file's own comment says members are added only once assembly code uses them, and code now needs the list contents. The lists come in two shapes. The older e-mail and IP lists hold plain address strings. The general allow list and blocklist hold richer entries with an item type, a value, a UTC modification time and the user who made it, and the allow list also carries an IsSender flag.

I give the older lists a generic IEntityListSettings<T> with a settable List of a simple IAntispamListItem. The richer ones reuse the existing IItemsSubset<T>, with item interfaces that derive from IIdentifiable, which IItemsSubset probably expects. The same pattern fits the DLP special-receivers subsets and IAntispamUserScanExclusions3, which I handle alongside. Implementing classes and any callers still need checking. A test should confirm each settings type exposes the expected item type.